When a report generation request on the organization dashboard or the admin dashboard fails, for example because no report types are supplied, the client should get a real HTTP 500 error. A caller that checks only the status code should be able to see the failure, not a success.

The download controller showed the pattern I suspect is also behind the report endpoints. Its catch block built a ResponseType with StatusCode 500 and the exception message as Title, but returned it as a plain object, so ASP.NET sent HTTP 200 with a body that said 500. The GenerateReport actions under /api/dashboard and /api/admin/dashboard probably wrap the service call the same way. I still need to confirm that in both controllers. My fix is to return StatusCode(500, …) with the same ResponseType, as the download controller now does. That keeps the body shape clients already parse, and the status code now matches it. Letting the exception escape to global handling would give a 500 too, but it would probably change the body, so I'm not doing that.

The test should send requests that fail inside the service. For the organization endpoint that means omitting from and to and sending reportTypes as null. For the admin endpoint it means the same nulls while still passing an organization. The test should assert the HTTP status itself, not the statusCode field in the body. Both endpoints need this check, since they are separate controllers.